Switching between pages that each carry their own MQTT client should work cleanly. When the user leaves one such page, its client should disconnect. The next page's client should then sign in under its own name with its own credentials, and the broker should never refuse it.

Separately, when the user reaches the scanner page from another page where a control had focus, redrawing the page removes that control. The main window itself should then hold the focus so that barcode-scanner keystrokes still reach it. Otherwise scans get lost after a page switch.

The MQTT test switches from the sensor page to a bare "Plain" page that has no controls. It can therefore only prove that MQTTClient1 disconnects. It says nothing about a second client connecting afterwards, which is the case that matters when two plant pages each have a client. SensorPage hard-codes the page name "Sensors" and the client name "MQTTClient1". I will give it optional Name and Client parameters that default to those values, so every existing caller behaves as before. The test can then build a second page, "Line 2", with "MQTTClient2" against the same broker. Both clients use the same encrypted password. What differs is the client identity, and probably whatever state the first connection leaves behind.

For the MQTT test, the order of waits matters. First I wait for the broker log to record that MQTTClient1 disconnected. Then I wait for "Sending SUBACK to MQTTClient2", which shows the new client connected and subscribed. Finally I assert that the log never contains "not authorised". That last check catches a client that reuses stale credentials or a stale name and gets rejected, even if some later retry succeeds. Whether the client code needs a fix to pass this still needs a look.

The scanner test currently starts directly on the scan page, so focus is never an issue. The realistic path is different: the user has a text box focused on another page, switches to "Scan", and DrawForm tears down the old controls. In WinForms, disposing the focused control can leave focus nowhere useful. Then the Ctrl+B prefix and the wedge characters never reach the window's key handling.

To reproduce that path, I build "Plain" from ScanPage's controls minus the first one, which is probably the scanner. That gives it a TextBox1 to focus. I focus TextBox1, set SelectedForm to "Scan", call DrawForm, and assert that Harness.Form1.Focused is true before sending the keystrokes. I prefer asserting on focus directly over relying only on the scanned text. A failure then points at the focus handling rather than at the scanner script. The existing keystroke and wedge assertions still check the end result.

The tests should pin down three things: the old client disconnects, the new client subscribes with no authorisation refusal, and the window holds focus after a redraw that removes the focused control. Whether DrawForm already gives the window focus in that situation still needs checking. If it does not, it will need to, and it should not steal focus when a control on the new page rightly takes it.